When a position cannot be calculated, both the year-end check and the normal pre-calculation check report the failure as a generic error object built from null, with the real reasons passed alongside it. Anyone who reads the returned error sees no useful reason why the position was refused. The check result should carry the actual reason that was found, in both modes, so that callers and users can see and act on it. A position that passes should still produce a plain true result.

Today ValidateJahresAbschlussData and ValidateData each call BerechneData, in year-end mode with the flag true and in default mode with the flag false. If the returned list is empty, they return a true result. Otherwise they call CreateWithError(new BerechnungErrors(null), errorList). So the error branch's main value is a placeholder constructed from null, and the real errors sit in a second argument. Whatever reads the error of the Maybe probably gets that empty placeholder rather than the reason. The comment above the year-end lambda also says "the errors are returned", which describes that placeholder-plus-list form.

BerechneData returns at most one reason. It wraps the single result of IsBerechenbarOhneBerechnung or IsBerechenbarMitNetto into a list with zero or one element. So the simplest faithful fix is to return that one element directly with the single-argument CreateWithError(errorList[0]). I am not changing BerechneData to return a Maybe itself. That would be a wider change, and the list form may have other users, which still needs a look. Indexing [0] is safe because the Any() guard has already excluded the empty case. I also rewrite the comment to say that the first error is returned.

Tests should cover both lambdas. A calculable position should give a true result. A refused position should give an error equal to the specific BerechnungErrors that the IsBerechenbar… call produced, not one built from null. For the year-end path, a test should also check that a position already calculated in the run or a later one is refused with its own reason. Any callers that read the old second argument still need checking.